The openings helpers carry needless temporaries: GetFamilyRotateAngle for MepCurveWHVectors stores its result in a local before returning, and the dimension code computes width and height through throwaway variables. Simplify these spots so they read more directly, keeping behaviour identical.

Right now the GetFamilyRotateAngle overload that takes mepWH declares rotateAngle outside the try, assigns the result of the WidthVector overload to it, and returns it. Any exception is swallowed and the method returns 0d. In the dimensions region, width is built by declaring ddim2 as 0, setting it to r2 * 2 + _horizontal_delta, then copying it to width. Height does the same with ddim1, r22 * 2 + _vertical_d. The zero initialisers are overwritten at once, so the temporaries add nothing.

I plan to return the call's result directly inside the try and to assign the two expressions straight to width and height. The catch and the 0d fallback stay as they are, and so does the earlier clamp that sets r22 to _object_height. Arithmetic and evaluation order don't change, so no caller is affected. A test only needs to confirm that width and height match r2 * 2 + _horizontal_delta and r22 * 2 + _vertical_d, and that a throwing rotate call still yields 0.